Several record readers (TU table, TU CSV, diagnostic CSV, Tdiff table, time CSV) each carry their own copy of the same file-opening logic. That logic should live in one shared place, so the readers cannot drift apart in how they open files or when they release them.

Each reader's filename overload checks File.Exists, returns an empty sequence if the file is missing, and otherwise hands off to a private iterator. That iterator opens a FileStream for read with FileShare.Read, yields every record from the reader's stream-based GetRecords, and disposes the stream when enumeration ends. The names differ from class to class (ReadRecords, ReadFile, ReadRecordsFromFile), but the bodies are the same. I'll move this into one static generic helper on the common Extensions class that takes the filename and a Func from Stream to IEnumerable of T. Each reader will then pass its own GetRecords as a method group.

The helper has to stay an iterator, so the file is opened only when enumeration begins and closed when it finishes or is abandoned early. Making it eager would change when files are locked. The File.Exists guard stays in each caller. The TdiffTbl caller also keeps its log line. Method-group conversion may be ambiguous where GetRecords is overloaded on string and Stream, so I need to check that it resolves to the Stream overload. Tests should confirm that nothing opens before the first MoveNext, that the file is released after a partial enumeration is disposed, and that a missing file still gives an empty result.